The method that builds the default IFC 2x3 project skeleton is hard to read and hard to check. Its local variables are called value, value2 through value14, arrayList, list and set through set3. So a reader cannot tell which one is the owner history, the project or the building without tracing each constructor call back. I would like every local to say what it holds, so the chain of references can be checked at a glance. The created entities, their attributes, their order and the single batched add to the model must all stay exactly as they are.

Right now the method builds a small fixed object graph. It creates a person and an organization and pairs them. It adds an application and an owner history stamped with the current time in seconds. Then comes an origin point at (0, 0, 0), an axis placement on it, and a three-dimensional "Model" representation context. Three SI units go into a unit assignment. Next are a project, one local placement shared by building and storey, the building and the storey. Two aggregation relations finish it off. Everything is appended to one ArrayList and handed to im.addObjects in one call, so listeners see one batch. The logic is fine. The problem is purely that the names say nothing. value5 turns up in five constructors, and I have to scroll back to learn it is the owner history. set3 and value14 are each assigned twice, which makes the relation block especially hard to follow.

My plan is to rename each local after the entity it holds. That gives person, organization, personAndOrganization, application, ownerHistory, origin, context, contexts, units, unitAssignment, project, localPlacement, building and buildingStorey, and the list becomes objects. For the cartesian point I use axisLocation, since its only role is as the location of the axis placement. Its coordinate list becomes coordinates, and the placement itself is origin, because that is what the comments call it.

I am deliberately not restructuring anything. The code hints at two tempting refactors. One is splitting it into helpers per entity group. The other is giving the two aggregation relations their own variables instead of reusing set3 and value14. Either would change the shape of the method, and the batching comment shows that the single addObjects call and the order of the list matter. So I keep the reuse and just rename it to relatedObjects and relAggregates. The existing comment already explains that the set is replaced between the two relations, and with the new names that comment reads naturally. The odd parenthesized assign-then-add form for the LIST and SET locals also stays, with only the names changed.

There are a few things to watch. The origin placement object is passed to both the representation context and the local placement, and that sharing has to survive the rename. The same goes for the one local placement used by both building and storey, and for ownerHistory, which goes into every rooted object. The units are added to the object list with addAll before the unit assignment is built, and that order has to hold. The timestamp expression and its comment about the int cast overflowing in early 2038 stay as they are. A rename is not the place to change that behaviour. Every global id still comes from im.getNewGlobalUniqueId in the same sequence.

Nothing outside this method has to change, because all the renamed names are locals. Other parts of the project are getting the same kind of naming cleanup, but they don't depend on this method's variable names.

For a test, I would call the method on a fresh model and pin down the resulting graph. The model should gain the same number of objects in the same order, in one batch. The project should reference the owner history, the contexts set and the unit assignment. The first aggregation relation should have the project as parent and only the building as child. The second should have the building as parent and only the storey as child. The building and the storey should share one placement. Comparing the written output against a stored reference would also work, as long as global ids and the timestamp are masked, and that would catch any accidental swap of two arguments.